The registration grids show census province, district and subdistrict as codes in the data. Readable names are only patched in at display time: some forms look the names up while painting cells, and the group headers look them up again. Now the date-filter dialog that loads these grids fills the census columns with names itself. The grids and their group headers ("จังหวัด … จำนวน: n คน", plus the district and subdistrict headers) need to show those names correctly. They must not try to turn a name back into a name, and the name must stay consistent between cells and group headers.

Right now the form's constructor opens the date filter as Filter.FormSearchByDate on GridMain with "sd27". In the group summary handler, for censuscity, censusdistrict and censussubdistrict, it passes e.Value.ToString() through General.Common.GetProvince, GetDistrict or GetSubDistrict before building the header text. A sibling registration form does the same in its summary handler. That form also rewrites cell.Value in GridMain_CellPaint with the same three lookups. All of this assumes the bound data holds codes. Once FormSearchByDate swaps the codes for names, each of these lookups receives a name instead of a code, and the headers and cells would probably come out wrong or empty.

Since the names now live in the data, I stop translating at display time. The headers use e.Value directly, and in the sibling form GridMain_CellPaint keeps its signature but does nothing. I am not re-deriving codes to keep the old lookups working. With names in the source, grouping, sorting and the cell text all agree, which a paint-time swap never gave us. I also drop the Filter. qualifier on FormSearchByDate. I still need to check that the class resolves from this namespace and that the constructor call ("sd27") still matches.

The null guard stays, so a group with no value keeps its default FormatString. The counts stay as they are: Count over the group rows for city and district, ItemCount for subdistrict. The "moo" branch is untouched. The province name is still joined into the format string before string.Format runs. A test should load rows through the dialog, group by each census column, and check that the header reads the name once followed by the right count, and that ungrouped cells show the same name.